When a service or product carries a non-zero VAT rate, the form never hands the exemption-reason combo to the validator. Whether an exemption reason is required then depends on how the form reads the footer rate. The validator should make that decision itself from the exemption reason together with the actual VAT rate. This keeps the rule in one place for both the service form and the product form.

Right now FrmProdutosPSRG parses rodapeTaxaIVA.Text with CDbl and assigns comboMotivoDeIsencao to TipoIsencao50 only when the rate equals zero. For taxed items the validator probably sees no exemption field at all. The rule "no exemption reason when taxed" therefore lives in each form rather than in the validation object, and the form is doing the numeric conversion. If the footer text is empty or not numeric, CDbl would probably throw before validation even runs. FrmProdutoVDRG has the same pattern.

I'll always pass the combo as TipoIsencao50 and also pass the raw footer text through a TaxaIVA50 property. The validator can then decide whether the reason is required. I prefer this to reshaping the condition in each form, because both forms get identical treatment. The validator class needs the new TaxaIVA50 property and has to handle the comparison, including blank or unparsable text. That part still needs a look. Tests should check three things: a zero rate with no reason is rejected, a taxed item showing "Não aplicável" passes, and a malformed rate does not crash.